The climb setup picks its animation hash through two near-identical calls that differ only in the floating and non-floating climb constants, and it declares an `opposing` flag that nothing reads. Tidy this so the duplication and the unused variable are gone, without changing which animation plays.

Right now the constructor asks `destination.SourceElement.IsFloating()` and then runs one of two whole `PickOrientationBasedAnimationHash` calls. Both pass the same `player.Model.transform.forward`. They differ only in the long/wide pair: `CLIMB_FLOATING_LONG_HASH`/`CLIMB_FLOATING_WIDE_HASH` against `CLIMB_LONG_HASH`/`CLIMB_WIDE_HASH`. Each writes to a local `opposing` that is never read after. The plan is to compute `floating` once and make a single call, choosing each hash argument with a small conditional. The out result goes to a discard, since this code has no use for it.

I keep the out parameter and don't touch the method's signature, because other callers probably depend on the opposing result. Whether they do still needs a look. The behaviour has to stay the same: for both floating and non-floating elements, and for both orientations, the helper must get the same hash as before. A test should pin the four combinations of floating/non-floating and long/wide. This sits alongside other cleanup, such as merging the `ReevaluateInput` overloads into one with a default argument.